The monitoring and source tests build their own GISClass and IndicatorClass on a bare MxApplication and call the managers directly. They never exercise the path ArcMap actually uses, where SystemWildFire joins the application and hands the GIS and indicator to the managers. The fixture that does start the add-in the real way, with the extension enabled and the dockable window shown, is defined inside the shell tests. I want every test suite to start the add-in the same way, through SystemWildFire. That way a wiring fault shows up in tests instead of only in ArcMap.

Today the shell tests file holds two things: the ShellTests class and, after it, the abstract ShellFixture that starts the add-in. Start creates an MxApplication, marks the extension enabled, assigns a new ModuleWildFire.SystemWildFire to ModuleWildFire.systemWF with that application, then opens the dockable window by its UID, shows it and pumps DoEvents. The fixture also carries the shared Day date, a Map property, Texts for the Telerik drop-downs, and the Hotspots and Forecast builders. The monitoring and source tests ignore all of this. They wire GISClass and IndicatorClass by hand and call methods such as MasterImport(gis, ind) on a manager they construct themselves. So they test the managers in isolation, but not the way the system passes its own GIS and indicator.

The need is a single place where tests join the program the way ArcMap does, so the monitoring and source suites can inherit it. The fixture only makes sense next to the test-data helpers it uses: NewClass, AddFeature, Pt, SR, Layer, NewTable and Square. So I am moving ShellFixture out of the shell tests file into the shared test-data file, beside the MonoForms helpers. Leaving it where it is would technically compile for other classes. But it would make the shell tests file the hidden base of unrelated suites. The move also lets the fixture grow the helpers the other suites need. Those include a shared Sys property returning ModuleWildFire.systemWF, a NextSession that drops the old system and creates a fresh one on the same application to read what was saved, and small helpers for drawn layers and map width after a zoom.

Once Sys exists on the base class, the local `Dim sys = ModuleWildFire.systemWF` in the licence test becomes redundant, so the test uses Sys directly. VB is case-insensitive, and a local named sys would shadow the property. Dropping the local avoids that confusion. The test still asserts IsReady is False for every ECommand and then clears the system and sets the extension back to disabled. Only the name it reads through changes.

The cancelled-extraction test creates a working geodatabase with one FirePoint, cancels DialogVision and expects MonitoringVision to return False. It is about monitoring, not the shell. I plan to move it into MonitoringTests now that that class inherits ShellFixture and calls Sys.MonitoringImport and friends. It should keep the same setup and assertion there, so coverage is not lost.

Other things have to change with the move. MonitoringTests and SourceTests inherit ShellFixture and drop their private Day, GISClass, IndicatorClass and OnMap plumbing. MonitoringTests' own hotspot builder has a different signature from the fixture's Hotspots, so I am renaming it to avoid overload confusion. SourceTests wants midnight for Day, so it needs Shadows on its own Day. The shared file must import ArcMapUI for IMxDocument and the ArcMap namespace for WindowWildFire. Where names like DockableWindow or Map could clash, I will fully qualify them. Since the fixture sets a global systemWF, I should check that Dispose plus each Start leaves no state bleeding between tests. Settings are read when the system is created, so a test must write its settings before calling Start.

The tests should pin down that the system is the object under test. Importing through Sys.MonitoringImport must return True and report the same messages as before. A cancelled extraction must still report nothing extracted. The licence test must still see every command refused. The ShellTests file, with only its own facts and the Commands helper left, must still compile against the relocated fixture.